When a segment's start and end points are the same, the projection used for distance measuring divides by a zero squared length and produces non-finite coordinates. Distances to such a degenerate segment should instead be measured to that single point, so the results stay usable.

Inside the loop over pointList, each point is projected onto the infinite line through startp and the end point. The projection takes the dot product of pointAtIndexSubStartp with endSubstartVector, divides it by endSubstartVectorLengthSquared, scales endSubstartVector by that factor and adds the result to startp. If both ends coincide, the squared length is zero. The dot product is then also zero, so for floating-point types the quotient is probably NaN, and it spreads into distancePointOn23Line and every distance computed from it. I will guard this one expression. When endSubstartVectorLengthSquared equals zero, the projected point is simply startp, which is the only point the "line" has. Otherwise the existing formula is used unchanged.

I am comparing exactly to zero rather than to a tolerance. That way, near-degenerate segments keep their current behaviour, which stays finite. The change is local to this expression, and I am updating the comment to describe the case. A test should use identical start and end points and check that each point's computed distance is finite and equals its straight distance to startp.